If the pen gets a message and never answers, the relay connection stays blocked for good: every later request waits forever and the heartbeat stops. A failed websocket send has the same effect, because the "waiting" state it entered is never left. Separately, a failure response from the server that carries no data, or data that is not a JSON object, throws while it is being logged. Traffic should resume after a bounded wait for a pen that stays silent, and a send that fails should not block anything afterwards. Logging a failure must never crash.

Right now `WpsWifiClient` paces all traffic with two flags. `SendRequest` polls every `WAIT_MS` while `isWaitForServer || isWaitForPen` is true. It then sets `isWaitForServer`, and for a `Command.Message` it also sets `isWaitForPen` and records `lastCommand`. The heartbeat tick returns early while either flag is set. `isWaitForPen` is cleared only by a pen reply, an error, `Close`, or `RequestRegister`/`RequestBind`. So a pen that accepts a message and then stays silent leaves that flag set for good. The next request spins in the loop indefinitely and no heartbeat goes out.

I want a bounded wait that covers the pen only. The server flag is cleared by any incoming message and by `OnClose`/`OnError`, so it already has ways out. I'll store the time `isWaitForPen` is set and add a small helper that clears the flag once at least `PEN_WAIT_S` (10 seconds) has passed, with a log line. A separate timer is the other option the code suggests, but it would change the flags from another callback and race with the polling. Checking lazily at the three places that actually read the flags is simpler: before the wait loop, after each delay inside it, and before the heartbeat's busy check. The heartbeat check matters because without it the link sits idle when there are no requests, and the timeout would never fire.

The send path has a related gap. Both flags are taken before `SendAsync`, and if the send throws, the catch block only logs and returns false. Nothing went out, so no reply will ever clear them. The catch should reset both flags. The sibling client's send catch has the same shape, so it needs the same reset. That client's `DoServerResponse` also needs a fix. It currently assigns `isWaitForPen` from whether the request was `APP_SEND_TO_DEVICE`, and that can set the slot again after an earlier broadcast has already freed it. It should only ever clear the flag: on any other request, or on a non-OK code.

The failure log in the response handler calls `JObject.Parse` on `serverResponseContent.data`. A failure can carry null or non-object data, so parsing can throw just while trying to print it. I'll print the raw string instead.

Edge cases. `waitForPenSince` starts as the default `DateTime`, but the helper only compares it while `isWaitForPen` is true, and `SendRequest` sets both together. If some other code path sets `isWaitForPen` without the timestamp, the stale check would release it immediately. That needs a look. A pen reply that arrives after the timeout still clears the flags when it comes in. Its id will probably not match the newest request, so it is only logged, but its events are still raised, which is acceptable. The comparison is `>=`, so exactly 10 seconds counts as stale. The class summary and the loop comment should say that a silent pen now also frees the flag.

Tests should cover four cases. With a Message sent and no pen reply, a following request must go out after about `PEN_WAIT_S`, not hang. A heartbeat tick after that window must send rather than return. A send that throws must leave both flags clear, so the next send does not wait. Finally, a failure response with null or non-object data must be logged without throwing.